The till training end-to-end test walks a phone through a checklist, opens the attached float.txt document and authorises, but never uploads evidence. Extend it so a camera photo is uploaded and stored on the server, confirming the upload flow works from the phone.

Today the test writes float.txt into the new files folder, opens the "Till Training" checklist on a phone attached to a ServerFixture, answers the prompts, taps the document and checks its served contents. Then it authorises and expects "Awaiting Manager". Nothing exercises the "Upload Evidence" action. So a regression in photo handling, storage naming or serving would slip through. I'll add a small JPEG-like file next to float.txt, starting with the 0xFF 0xD8 marker so it plausibly passes as a JPEG. I'll slot the upload in before Authorise, since that step is probably what closes the item.

The test should pin down several things. Choosing "Take photo from camera" and answering with the file path should report "Evidence has been uploaded". The follow-up list after OK should name photo.jpg. The exact bytes must come back from the server under files/documents/2_photo.jpg. The "2_" prefix is presumably the document id following float.txt, so it still needs a check against how the server numbers uploads. Comparing raw bytes rather than strings avoids encoding issues with binary content.